The persistence tests are hard to follow and lean on setup that the game itself never does. One test about what a turn-end save keeps is really a save test, and it digs the grid out of the page with its own child loop. Another builds a session by hand under a fixed id. The progress test saves and restores the singleton in a finally block. Doc comments still carry issue numbers. I want each test to start the way a player's first start does, sit with the tests of its subject, and keep only what it checks.

Right now `GameSessionSavedByTheGamePageReadsBackItsStatsAndTheHerosData` in the persistence tests goes to the game page, picks a weapon, kills enemy 1001, sets `bossOn`, calls `Main.instance.TrySaving()`, then reads the session back. It finds the grid by walking only the page's direct children, keeping the last `Grid` it meets. That is nearly the loop `GameOverTests.GridOf` has, except that it returns the first `Grid` it meets, and `GameOverTests.FreshGame` is the same start sequence `Play.ToGame` almost is, except that it also loads `GenericProgressData` and resets the current session. The save tests already reach into `GameOverTests` for those helpers. So the real problem is duplicated start code, and tests that sit in the wrong file.

My plan is to make `Play.ToGame` the one first-start path. It will load the progress singleton from the new save folder, reset the session, and return the `PageGame`. Grid lookup becomes a depth-first walk in `Play` that expects exactly one `Grid`, so a page that grows a nested container or a second grid fails loudly instead of quietly picking one. With that in place, the stats-and-hero assertions belong at the end of `EveryTurnEndSavesTheSessionThatTheNextReadGivesBack` in the save tests. They get the same grid and session after real turns, and keep the check that the turn snapshot file exists under `gamesession<id>/turn<turns>.data`, the file rewinding reads. That test then needs `System.IO`. The persistence file loses its copy and no longer needs `UnityEngine`.

The truncated-file test currently invents session 90 and writes it with `BinaryUtils.Save`. That is not how the game writes sessions. I'd rather let the game make the file. I go to the game, kill enemy 1000, and call `TrySaving`. I confirm a fresh `GameSessionData(session.sessionId)` reads one kill of 1000, so the file really holds data before I cut it. Then I halve the bytes of `gamesession<id>.data` and expect zero kills, zero `dayCountdown` and empty `enemyKills`. The checks on a never-written session (empty tiles, `int.MaxValue` countdown, 20 max days, -1 rewind turn) drop out of this test. Whether they are still worth pinning somewhere else is something I need to look at.

For the progress test, the finally block only exists because nothing else reset the singleton between tests. Now that `Play.ToGame` loads and resets it at the start of every game-driven test, this test can simply set `sessionId` to 41 and `playDuration` to 123. It saves, checks the saved duration didn't go below 123, zeroes both, loads, and expects 41 and the saved duration back. It still calls `SaveFolder()` so its writes land in a fresh folder. The part that cut `generic_progress.data` to 6 bytes and then deleted it, expecting zero defaults, goes too. I should probably confirm that fallback still has a test before calling this done.

Other things move with this. `GameOverTests` loses `FreshGame`, `GridOf` and `TapLabel` to `Play`, and `Die` becomes private. Its `Printed` helper probably moves too, since the game-over test now calls `Play.Printed`. The doc comments there and in the save tests drop their issue numbers, like the persistence header. Any other test still calling the `GameOverTests` helpers will need repointing, so I have to search for them.

What the tests should pin down: what a turn-end save writes reads back equal (kills, boss, weapon picks, enemy kills, the hero's life and remaining life, the hero being a good guy, the snapshot file). A half-written session file falls back to defaults instead of throwing. Progress data survives a save-load round trip.